On this bonus/salary entry screen, the 介護保険 amount is sometimes one yen too low. The combined health and care premium should round the same way as in the salary deduction calculation: above 50 sen rounds up, then the health insurance amount is subtracted. Under Mono, the employee grid also reacts to a transient empty selection while moving between rows. The screen should ignore that event.

Right now the 介護保険 value comes from `ken + kai`. By that point `kai` has already been through `Math.Floor(total * kaigo / 100)`, so the sum has lost the care portion's fraction, and possibly the health portion's too. The `% 1 > 0.5m` test therefore rarely or never sees the true fraction, and the round-up is missed. I will compute the fraction and the floor directly from `total * (kenko + kaigo) / 100`, then subtract `kenkoInp`. That matches the salary deduction logic, and I'll note this in a comment. I won't just stop flooring `kai`, because `ken` and `kai` may be used elsewhere. A test should use a total whose combined product has a fraction above 0.5 but whose separately floored parts sum to an integer, and one exactly at 0.5, which must not round up.

Under Mono, moving to another row first clears the selection and raises `dgv_選択_SelectionChanged` with no row selected. I'll return early when `SelectedRows.Count == 0` as well as when `loadFlg` is set, as the other form does. The VBReport using directives are no longer needed here, since the reporting moves to AdvanceSoftware.VBReport. I'll drop them and probably check that nothing in this file still depends on them.